When a credit sale with no outstanding debt goes out as a fiscal receipt, it is also queued for a MiniT400 receipt, so the customer can get two receipts for one sale. A paid sale sent to the fiscal printer should not also get a MiniT400 receipt. Debt handling should not change.

Right now the branch that records the sale makes one of two choices. If there is debt (debtAmount above zero), a MiniT400 receipt is either enqueued or deferred, and no fiscal receipt is enqueued, then MiniT400DebtRepository.Defer is called. Otherwise, if enqueueMiniT400Receipt is set and debtAmount is zero or less, MiniT400Repository.EnqueueSale runs. That second branch never checks enqueueFiscalReceipt. So a fully paid sale that is headed for the fiscal printer can still be queued for a MiniT400 print too. The debt branch already excludes the fiscal case, and the paid branch does not.

The smallest consistent fix is to add the same !enqueueFiscalReceipt guard to the else-if, so both branches agree. I could instead clear enqueueMiniT400Receipt earlier, but the flag is probably used elsewhere, so I keep the change local. A test should check three things. A paid sale with the fiscal flag and the MiniT400 flag both set queues nothing in MiniT400. A paid sale with only the MiniT400 flag still queues one. A debt sale behaves the same as before.